The MAST scale has no test coverage, while scales such as ICD, EPPS and 16PF are already checked for being answered, scored and reported. MAST should get the same end-to-end check, plus a check that its raw score converts to the right T score through its table.

The theory test ScaleIsAnsweredScoredAndReported takes a scale code through InlineData and answers question k with choice k modulo the number of choices. MAST is not among its cases. Adding one InlineData entry is the cheapest way to put MAST through the same answer, score and report path as the others, and it keeps the default totalWeight of 1. That check only shows the pipeline runs. It does not show that the conversion table gives correct values, so I also want a dedicated fact, like the 16PF one that checks a standard score.

For that fact I use TakeAndReport with a lambda that alternates answers through a counter, n++ % 2. I cast the first entry of Scores to TestMAST.Assessment.Score and assert GetScore and GetTScore. The comment records my expectation: items 3 to 6 answered 否, 是, 否, 是 give Score1 a raw score of 2 and a T score of 50. I still need to check that TakeAndReport calls the lambda in question order, because the alternation depends on it. I also need to confirm that Scores[0] is Score1 and that choice index 1 means 是, so the raw score really comes to 2.